The content query workflow trigger code no longer compiles cleanly after the control and XML identifiers it relies on became class-level members instead of per-instance ones. Saving the trigger's UI details into XML and building the trigger summary both still reach those identifiers through the current instance, which the compiler rejects for static members. I want this part of the business objects to build again without any change in behaviour: the same control IDs, the same XML keys, the same validation of empty full-text queries, and the same summary details. It matters because the wider solution cleanup cannot land while this file fails to build.

Two paths in this code use the content query identifiers. The save path generates the trigger XML and looks up the query type drop-down with UI.FindControl. It writes the selected value through UpdateXml, does the same for the return type, and then branches on the query type. AllLimited, FullText and FieldValueLimited each read the max-records numeric editor. FullText also reads the full-text text box and throws a localized exception if the text is empty, before anything is written for it. The load path calls LoadPropertyFromXml on the trigger's XML to rebuild a details dictionary for display. It reads the query type, the full-text string when the type is FullText, and the return type.

Every one of those calls names the identifier as this.IdContentQueryType, this.IdContentQueryReturnType, this.IdMaxRecordsToProcess or this.IdContentQueryFullTextString. These names are probably now declared static or const on the class or a base class, and C# does not let a static member be reached through an instance reference. That is why the file fails to build. The values themselves are unchanged. Only the way they are accessed is invalid.

The fix is to drop the this qualifier on those four identifiers only and refer to them by their simple names. I could qualify them with the declaring type name instead, but simple names are shorter and match how the surrounding solution is being tidied. They also keep working if the constants move up the class hierarchy. I am not making the identifiers instance members again. Static is the right shape for values that never vary per trigger, and reverting would fight the rest of the cleanup. The this qualifier stays on UpdateXml, LoadPropertyFromXml, SaveDocTypeFieldDetailsToXml, GenerateXml and this.Trigger.Xml, because those are real instance members and remain valid.

Simple-name lookup brings one risk. A local variable or parameter with the same name as one of these identifiers would silently shadow the constant. I still need to check the enclosing methods for that. The locals in these methods look like queryTypeControl, returnTypeControl, maxRecordsControl, fullTextStringControl, queryType, queryString and returnType, so a clash seems unlikely. The behaviour around an empty full-text query must stay exactly as it is. The exception has to be thrown before the full-text value is written, so an invalid save never replaces the trigger XML.

The same kind of cleanup is going on elsewhere in the solution. Unused using directives are being dropped. One namespace import becomes a using static. The approval process evaluation enum member is now referred to as Single. A misnamed drop-down builder is being renamed to say what it does. I should search the rest of this project for other this.Id... accesses to the same identifiers. Any other place that reads them through an instance will break in the same way, and I would rather fix them together than discover them one build at a time.

A test should pin the round trip for each query type. After a save with a given query type and return type, loading must find those same values under the same keys. For FullText, the query string must show up in the details dictionary under the localized query label. For the limited types, the max-records value must be written as the editor's integer value. A FullText save with an empty text box must still throw the localized "specify full text query" exception and must leave the stored XML untouched.